Error codes in this utilities file are raw integers. The assembly-loading helpers pass 363 as the description code and 151 as the exception code. The network/IP lookup passes 200 for both. When reading the code, nobody can tell what these numbers mean, or whether the description and code that go together actually match. The numeric literals should be replaced by the project's named error codes, so each throw says in words which error it reports. The codes that reach callers must stay exactly the same, because callers and message lookups rely on them.

Right now every PsigException thrown in this file uses bare integers. The two assembly-loading catch blocks wrap the caught exception. Each formats Constantes.GetDescripcion(363) with arr[0] and passes 151 as the code. The registry walk for the network cards and the final "No encontré IP" throw use GetDescripcion(200) and code 200. Each registry-walk throw appends a newline and the key it failed to open. The behaviour is fine. The problem is readability: 363 and 151 are unrelated numbers, and nothing at the call site shows they belong together.

The same cleanup is happening in the connection helpers and the matrix code, which move to named members of Constantes. I'll do the same here. 363 becomes Constantes.ErrorCargandoEnsamblado and 151 becomes Constantes.LoadAssemblyException. 200 becomes Constantes.Exception, which the connection-close code also uses as its generic fallback.

I considered defining local constants in this class, or an enum. Keeping them all in Constantes is better, because GetDescripcion already lives there, so the descriptions and the codes stay in one place. I still need to check that these members exist in Constantes and hold exactly 363, 151 and 200. They must also have a type that matches the GetDescripcion parameter and the PsigException constructor overloads. If LoadAssemblyException or Exception were typed differently from int, a different overload could be picked. Naming a member Exception is a little awkward next to System.Exception, but accessing it through Constantes keeps it unambiguous.

The message text stays unchanged. "No encontré: " plus the key path and "No encontré IP" are untouched. The String.Format with arr[0] is kept as it is.

For tests, I want a check on the thrown codes. Loading an assembly that does not exist should throw a PsigException with code 151, the inner exception preserved, and a message containing arr[0]. The IP lookup is harder to drive because it reads the registry. Still, a test that asserts Constantes.Exception == 200, Constantes.ErrorCargandoEnsamblado == 363 and Constantes.LoadAssemblyException == 151 would pin the mapping down. That way a later renumbering can't silently change what callers receive.